Two helpers in the pattern-matching utilities mangle real markup. An image tag whose src is in double quotes, such as src="bank.gif", does not give back the plain file name. Merging border declarations eats the closing brace when a border is the last declaration in a rule. Both should produce correct output for ordinary HTML and CSS.

In the image collection loop, each match is handed to RetrieveText with a single-quote delimiter. That probably only works when the src value is in single quotes, so a double-quoted src like "bank.gif" does not come back as bank.gif. The regex's first group already holds the value. I will take matchimage.Groups[1].Value and trim any trailing single or double quote, rather than adding a second quote-specific RetrieveText call. I still need to check that the pattern's group 1 starts after the opening quote.

In ReplaceBorders, every removed border is deleted with m.Length + 1, which assumes a ';' always follows it. In ".a {color:red; border-top: 1px solid #000000}" the border runs straight into '}', so that extra character is the brace. I will delete only the match, then drop the next character only if it is ';', checking the position against the length first. This goes into both branches: the one that inserts the combined block and the one that only deletes. A test should pin down that AddImage on the double-quoted tag returns true and yields exactly "bank.gif", and that the border output still ends in "}".